This file no longer compiles against the current CoreFoundation library. The license service it uses under the name ConsoftLicenseService has moved to a differently named type there. The file needs to build against that library again, and it should keep working exactly as it does now.

The file uses a using-alias that binds the name ConsoftLicenseService to LORVAVEX.MINETRA.CoreFoundation.ConsoftLicenseService. That target no longer resolves, so every use of the alias fails to compile. The equivalent type in CoreFoundation is now MinetraLicenseService. The smallest fix is to point the existing alias at that type and keep the alias name. That way every call site in the file stays untouched. Renaming each reference to the new name would also work, but it spreads the change across the whole file and adds nothing.

I still need to confirm that the members this file calls on the alias exist on MinetraLicenseService with the same signatures. Otherwise the errors only move further down the file. The same library update touches other files too. Some of them need CLS_BitacoraInfo fully qualified to the Estuder.EntityObjects namespace, which is probably because of a name clash. Others drop unused aliases. The check is that the solution builds and that the code paths using the license service behave as before.